When the boss is killed it stays in the Die state. Each frame in that state it restarts the flyer's FallOff animation, requests its destruction again and calls BossManager.self.EndBoss() again. The death should trigger once, so the fall plays through and the boss ends cleanly. The boss should still follow the player until it is gone.

In the Die case of the per-frame state switch, BossControl places itself relative to the target at mapStartPoint.y + 40. It then calls flyerAni.Play("FallOff"), Destroy(gameObject, FallOff length) and BossManager.self.EndBoss(). Nothing guards those calls, so they run on every frame until the object is gone. The animation keeps restarting, destroy keeps being requested, and EndBoss fires many times. BossCityControl has the same problem with EndBoss in its own Die case, so I'm fixing both the same way.

I'll add a private dying flag that flips on the first Die frame and wraps only the one-shot calls. The position update stays outside the flag so the boss keeps tracking the player during the fall. Moving the calls into wherever the state gets set to Die would also work, but that transition may happen in more than one place. The flag keeps the fix local to the Die case. A test should check that EndBoss is called exactly once and that FallOff is not restarted on later frames.